The player's command runner can't easily be driven from an in-process test harness. The entry class isn't reachable from outside the assembly, and every caller of the command runner must supply an output writer. Tests should be able to start the app and type commands as the player does. Console output should be the default.

Today `Program` is a non-public static class, so a test assembly can't call into it. A harness that restarts the app the way a new process would probably needs to re-run its registration step, so I make the class public. `PlayerCommands.Run` takes a mandatory `TextWriter`, even though the natural target is the console. I make the parameter optional and fall back to `Console.Out` when it is null. That keeps existing callers working and lets a test just pass the line. I prefer this to adding a second overload because one entry point is simpler, and a null check covers an explicit null too. Tests that redirect `Console` still capture everything, because the fallback reads `Console.Out` at call time.

While here, I'm looking at the `show` argument. It is taken with `line.Substring(5)`, which skips the four letters of "show" plus one assumed separator character. I'd rather cut at 4, right after the word itself, and let `Trim` remove whatever spacing follows. That way the argument never depends on there being exactly one separator. The branch is only reached when `parts.Length > 1`, so a bare "show" still passes null. A test should check that "show X" prints the same as `Show.Print("X")`, and that a run with no writer still returns true or false as before.